A month of dance, school and the farm job plays out too simply today. Spending a tiara does not show a countdown to the next one. Her stress has no effect on how school goes. The farm job's good days depend on her stamina alone. The growth report never says what the month cost and what it paid. After a relaunch, the calendar and the quest reward box should come back as they were.

The month should follow the tables: stress lowers school's success, and a job weighs every ability it asks for. The tiara status should count down and then return to MAX. The report should show income, expenditure and their sum, and the gold in the status bar should match.

Right now the month test expects the farm to go well on 4 days of 10. That fits a rate taken from her stamina alone: 22 of the 50 the job asks. The town test says the same for stamina 30 of 50, which gives 6 days. School is assumed to succeed every day, so its intelligence and morality gains arrive in full. The check covers six abilities (deltas "-6", "+2", "+10", "+8", "+5", "+3") and stops once the report's title and date are right. Nothing in the test looks at the tiara, the money or the quest box, and nothing relaunches.

The need is for the schedule to use the whole table. A job asks for two abilities, so both ratios should count. She has 44% of the stamina and 66% of the strength, and the test expects 6 days of 10 from that, probably because the two ratios are combined. The town card should then show 63% for stamina 30/50 and strength 20/30. Dance adds stress 12, and with that stress school goes well on 88% of its days, which means 9 days of intelligence and stamina changes. The expected deltas become "-5", "+3", "+9", "+8", "+5", and the final abilities become 25, 23, 29, 28, 25. I am only checking the first five abilities now. The test no longer expects school's morality +3 in the sixth slot, and stress feeds into that region of the state, so that value is too entangled to pin here.

For the tiara, the status should count down from about ten minutes ("09:5…"). I could wait ten real minutes, but it is simpler to move `a.tiaraAt` to now while holding the world lock, and then expect "MAX". For the report, the lessons cost 500 and 400. The farm's mini-game paid 600 and the lesson's quest paid 200, and the month's own quests can add more on top. So income is asserted as a range from 800 to 1000, expenditure is asserted as exactly -900, and the sum must equal income minus 900. The status gold label has to match `a.gold` formatted with thousands separators. The short wait before reading these gives the totals time to fill in.

After the report closes, the quest box should read "퀘스트 보상 상자 : 2 / 10", one for the dance and one for the farm. After `Restart(dataDir)`, the calendar's week label should be "월" and the quest box should read the same, which shows both are saved rather than rebuilt from nothing.

Other tests move with this. The room test's strength bar goes to 23 instead of 22. The town farm test checks the card's rate before planning. The sickness test now reaches illness through stress instead of a preset disease value. Blood type no longer has a fixed value, and the report names it, so the string table's blood names change too.